The persistence tests' wait loop relies on wall-clock time: it allows up to 60 seconds and sleeps between engine frames until the game is fully loaded and has a guid. This makes the tests slow and timing-dependent. The wait should instead be bounded by a number of frames, so a run is deterministic and fails with the same message when the server never answers.

Today RunUntil starts a Stopwatch, steps EngineHost and sleeps 2 ms per iteration, and asserts the elapsed time stays under 60 seconds. Its failure message reports Brain.FullyLoaded and the persister's guid. The sleep exists because the server's answers were expected on the wall clock. The premise now is that a single EngineHost.Step waits for the server answers already in flight. That makes the sleep pointless and the clock the wrong measure. I'll count frames instead, with a default of 300 that callers can override. The loop becomes a for over !done(), asserting i < frames before each step, and keeps the same message. System.Diagnostics and System.Threading are then unused, so I drop those usings.

The sibling helpers in ServerJobsTests and ServicesTests get the same treatment so they all agree. The test should still pin down that loading completes with a non-empty guid within the frame budget.